When I call my voicemail box, the window handles the call's first event correctly as a voicemail call, because that event carries the box's prefixed name. A later state of the same call can come in carrying only the bare number, without the prefix. That event then goes down the ordinary call path instead of voicemail handling. The voicemail call's state stops being followed, and the app can remain stuck in "processing". Every state, new-call and end-call event for a call that is known to be a voicemail call should be handled as voicemail, whatever name it carries.

In this window, the three call-state actions (CallStateChangedAction, CallStateNewCallAction and CallStateEndCallAction) each make the same choice after the empty-info check. An event goes to VoicemailStateNotify only when newACI.name.IndexOf(VOICEMAIL_PREFIX) == 0, meaning the name begins with the prefix. Anything else falls through to the regular flow that consults localCiTable. The name is the wrong key for this decision. The engine can report the new call under the box's prefixed name and then report a later state of the same call under the number alone. That later event fails the prefix test and is treated as an ordinary call, even though the voicemail side is already tracking that call.

The call_id stays the same across the call's events, and localVoicemailCiTable already keys voicemail calls by it. So I am widening the condition in all three actions. An event goes to voicemail handling if its name starts with the prefix or if localVoicemailCiTable.ContainsKey(newACI.call_id) is true. The prefix test still has to stay. The very first event arrives before the call is in the table, so the table lookup alone would miss it. I am leaving the name alone and not trying to fix it up or strip it. Matching by id holds up regardless of how the engine spells the name. This only works if VoicemailStateNotify adds the call to localVoicemailCiTable on the first event and removes it at the end. I expect it does that, but I still need to check. The comment above the first check also needs rewording to describe both conditions.

A test should go through the view interface. It should send a new call with call_id "90" under the prefixed name, set AppCenter.Instance.threadedProcessing to true, and then send a state change for the same id that carries only the number. It should assert that processing was cleared, which shows the voicemail path handled the second event.